On the registration screen, the "Terms of Service" and "Privacy Policy" text does nothing when tapped. Someone signing up has no way to read what they are agreeing to. Tapping either one should open that document inside the app's own browser page, so the person can read it and then go back to finish registering.

RegisterViewModel already exposes its screen actions as ICommand properties, and the constructor wires them up: SetNewEmailCommand, CustomerServiceCommand, LoginPageCommand and the others. Each navigation action, such as OpenLoginPage, pushes a page onto Application.Current.MainPage.Navigation. I'll follow the same pattern. There will be a command for Terms of Service and one for Privacy Policy, and both call a shared OpenBrowser(url) helper that pushes a BrowserPage bound to a BrowserViewModel for that address. Handing the URL off to the system browser would take the user out of the app. The in-app page keeps them in the registration flow, and the Back button returns them to it. I'm not gating these two commands on _canExecuteCommands. Reading the terms shouldn't be blocked while the other commands are disabled.

The addresses go into Constants next to DropboxUrl and GoogleDriveUrl. They use the same Beside helper, so an environment variable can override each one, and by default they sit on the same host. While I'm there, I'll move the records-service doc comment that has drifted away from RecordsServiceUrl back onto it. The registration view probably needs its two labels bound to the new commands, which still needs a look. A test should tap each link and check three things: that a BrowserPage opens, that its view model's Uri equals the matching constant, and that navigating back lets the second link work as well.